The title text setup in the chart SVG renderer has a stray extra semicolon after the TextAnchor assignment, which leaves an empty statement. Compilers and analyzers may warn about it and it looks like a typo. Clean it up without changing what the renderer produces.

Where the title text is built, title_text.TextAnchor is set from positionX. "center" maps to SvgTextAnchor.Middle, "left" to Start, and anything else to End. That statement ends with two semicolons. The second one is an empty statement. It does nothing at runtime, but it is noise, and some analyzers flag a possible mistaken empty statement. I drop the extra semicolon and leave everything else alone.

I'm not touching the redundant parentheses around the conditional, and I'm not making the nested ternary more readable. That would go beyond a cleanup. The X, Y, Fill and FontFamily assignments around it stay the same too. Behavior is the same for every positionX value, including ones other than "center" and "left", which still fall through to End. No other code needs to change. If a test exists or gets added, it only needs to confirm that the anchor is Middle, Start or End for "center", "left" and any other value.